In the connecting state's error handling, the local variable that holds a caught VpnClientException is called authFailedException, even though it holds any VPN client failure. A comment has to explain the mismatch. It should get a name that matches what it holds, so readers aren't misled about which failures land here. Behaviour must not change.

The catch block filters on IsTypeOfOrContains<VpnClientException>() and pulls the exception out with CastOrInnerGet. It logs it through MessageService.Log and shows its MessageId via ConnectingStateErrorShow. Then it picks DisconnectReason.ConnectingFailed_Recoverable or ConnectingFailed_Nonrecoverable from IsRecoverable. Nothing in that path is about authentication. The name authFailedException is simply wrong, and the comment apologising for it is a symptom of that. I'd rather rename to vpnClientException and keep only the part of the comment that still adds something: that IsRecoverable chooses the disconnect reason. I'm not touching the catch filter or the extraction, because the logic is fine. I'm doing similar naming cleanups in nearby code at the same time, such as stateTransist becoming stateTransition and pingTask becoming pingTestResult, so this fits that pass.

Every use of the variable sits inside this one catch block, so the rename stays local and nothing outside needs to change. Because the behaviour is identical, existing tests for the connecting state should pass unchanged. They should already cover recoverable versus non-recoverable VpnClientException, including the case where the exception is wrapped as an inner exception.